In the calibration test screen's code-behind, several method names do not say what the methods do. DefaultAssignedsValues actually refreshes the notification color and text, DefaultCallbacks sets up the popup's content template, and AbrirPopUpAtencao_Click opens the start-test popup. Rename them so their purpose is obvious and they follow the Portuguese naming used elsewhere. Behavior must stay exactly the same.

The constructor calls InitializeComponent, then AdicioneRecursos, then DefaultAssignedsValues, then DefaultCallbacks. DefaultAssignedsValues reads the color, text color and text from ControladorNomeNotificacao.ObtenhaNotificacao and applies them. The change handler re-dispatches it to the UI thread through Dispatcher.UIThread.InvokeAsync when the selected screen is Tela_Config_Calibracao. So it is really a notification refresh, and I rename it AtualizeNotificacao. DefaultCallbacks registers no callbacks at all. It builds an XamlIlContext and assigns PerigoPopUp.DialogContentTemplate from XamlClosure_13.Build_6, so DefinaTemplates describes it better. Both methods are private. The only callers I need to update are the constructor and the dispatcher call, and I keep the same call order.

The click handler lives in ApresentacaoTesteCalibracao. The handler on the start button inside the danger popup template refers to it by name through AddHandler on botaoIniciar, so renaming AbrirPopUpAtencao_Click to PopUpPerigoIniciar_Click has to happen in both places together, or the build breaks. That handler likely also appears in the XAML markup, which still needs a look. Nothing changes at runtime. A quick check is that the popup still opens from the start button and the notification still refreshes when the calibration screen is selected.